The upload of room-type loop data to the cloud goes to an address hard-coded in TableInteraction. Each deployment needs a different backend, so the endpoint should come from application configuration, like the other cloud calls. An unused hostname property on the class can also go.

Right now TableInteraction builds a ReportingScenario, serializes the result of getDateDisposeRuning to JSON, and posts it through GetAccountAuth to a fixed UploadRoomTypeModal address. GetAccountAuth throws if the response is empty or contains "false", so the scenario is not returned in that case. Because the host is baked into the string, pointing the tool at another environment means rebuilding. Other classes such as SetLoopInformation are moving their cloud calls to My.Settings.CloudApiUrl plus a path. Here I build the address the same way, from that setting with "/api/UploadRoomTypeModal" appended, rather than adding a separate setting for each endpoint. The public hostname property looks unused and may be a leftover attempt at this. I'll search the project for references before deleting it.

One edge case is the format of the setting. If CloudApiUrl ends with a slash, the address gets a double slash, so the setting should be stored without one. The failure handling in GetAccountAuth stays as it is. A test should check that the request goes to the configured base URL plus the path.